The lobby's story list no longer builds against the updated shared enum definitions. The story type values it filters the user's story book by have been renamed to upper-case forms, and the link type it gives to chapters above 2000 is now called differently. The lobby must keep listing the main story chapter and the opened sub-story chapters exactly as before. Chapters above 2000 must still get their own link type rather than the regular sub-story one. Without this the client does not compile.

The lobby's list-building code uses `UserInfo.User_StoryBook.Find` with `StoryTypes.main_story` to get the main story entry. It reads that entry's `Chapter` and `OpenStoryId` and compares them against `Max_MainStory_Chapter` and `DB.Get_StoryMaxId`. It then collects every `StoryTypes.sub_story` entry with `FindAll`. Each sub entry that passes the listing checks becomes a `StoryLink`, typed `STORY_SUB` when `sub.Chapter <= 2000` and `EVENT_STORY` otherwise. The shared enums have been renamed to upper-case names such as `MAIN_STORY` and `SUB_STORY`. The other bridges and UI components are moving to the same names, so the old identifiers no longer resolve.

I'll treat this as a pure rename and keep the logic as it is. The chapter comparisons, the `story_opentime < DateTime.Now || sub.Chapter > 2000` filter and the 2000 threshold stay unchanged. Only the identifiers need to change. I could look the entries up by a raw integer or string instead, but that would hide the next rename from the compiler. The enum is the point of contact with the shared protocol. For the upper branch, the lobby link enum probably now names that case `STORY_CHAR` instead of `EVENT_STORY`. I still need to check that whatever consumes `StoryLink.T` for those chapters handles the new member the same way.

Edge cases stay as they were. `Find` for the main story is called twice and dereferenced without a null check, so a story book with no main entry would still throw. That is existing behaviour and not part of this rename. Other places that switch on the story types or on `StoryLink.Type` probably need the same update before the project builds. A test should build a story book with one main entry and sub entries at chapters below and above 2000. It should then check which links appear and that their types are `STORY_SUB` and `STORY_CHAR` respectively.